The session flag that marks a sign-in as offline is misleading. What it really records is whether the session comes from the development mock provider rather than a real server. It should say that plainly, and match how mock server status is flagged, so the launcher can tell fake data from real data everywhere.

Right now RemoteAuthenticationProvider builds its sessions as AuthSession(username, expiresAt, PlayOffline: false), both after a successful login and when it restores a saved token. "PlayOffline" suggests a mode the user picks, but the flag only separates the mock provider's sessions from real ones. The status side is getting the same idea through an IsMock property on ServerStatus, which MockServerStatusProvider sets to true. I want AuthSession to use the same word. So I am renaming the positional parameter to IsMock instead of adding a second flag next to the old one. Two flags would carry the same meaning and could drift apart.

Because the parameter is named at these call sites, both constructions in the remote provider have to switch to IsMock: false. The mock provider and anything that reads the old property, probably UI code, still needs a look and an update. The tests should pin down two things: a session restored by the mock provider reports IsMock as true, and a restored remote session equals AuthSession("ann", Later, false).